The generated protobuf serializer does not build against the current protocol types. It refers to enum members for battle type, stage difficulty, spawn type, formation type and respawn type by names the enums probably no longer declare. It also writes field headers with a wire-type member name the ProtoBuf library here probably does not have. Sibling serializer files use yet other names for the same members. I want every serializer to use the names the protocol enums and the wire-type enum actually declare, so the project compiles again. Wire numbers and field numbers must not change, so the encoded data stays the same.

Each reader in this class switches on a raw integer from the stream and assigns an enum member. PBBattleType maps 1 and 2, PBStageDifficultyType maps 0 and 1, PBSpawnType maps 1 to 5, PBFormationType maps 1 to 4, and PBRespawnType maps 1 and 2. Any other value goes to ThrowEnumException. Each writer runs the same table in reverse: it writes a field header, then switches on the enum and writes the integer, and ThrowEnumException handles anything unmapped. The members named today are the long forms, such as PB_BATTLE_TYPE_NORMAL, PB_SPAWN_TYPE_TIME_GATE, PB_FORMATION_CENTRE and PB_RESPAWN_TYPE_COUNT. The field headers pass WireType.Varint.

The sibling serializer files refer to the same enums under completely different names. One uses Pve/Pvp and Normal/BossBattle. Another uses TIME_LIMIT/TURN_LIMIT and ENEMY/OWN. These sets cannot all be right. The protocol enums most likely declare the short prefixed forms: BT_SINGLE and BT_TEAM, DF_NORMAL and DF_HARD, SP_PRE through SP_TRAP, FM_RANDOM through FM_THREE, and RT_NORMAL and RT_RANDOM. Likewise, the ProtoBuf WireType used here probably spells the member Variant. I still need to confirm both against the actual enum declarations before I commit to them.

I could give the enums aliases for every name the serializers use, or rename the enum members to fit this one file. Either choice would leave the other serializers broken or add a pile of duplicate members with equal values. That would make reflection-based enum handling ambiguous. The sound fix is to make every serializer agree with one set of names, the ones the enums already declare. I also leave the serializers' structure alone and change only the identifiers.

The risk is in the pairing. I keep each wire number tied to the same position it had: 1 becomes BT_SINGLE and 2 becomes BT_TEAM, 0 becomes DF_NORMAL and 1 becomes DF_HARD. For spawn types, 1 through 5 become SP_PRE, SP_RANGERECOGNIZE, SP_ORDER, SP_OBJECT and SP_TRAP in that order. Formations 1 through 4 become FM_RANDOM, FM_ONE, FM_TWO and FM_THREE, and respawn 1 and 2 become RT_NORMAL and RT_RANDOM. The reader and writer for each enum must use the identical table, or a round trip will silently swap values. The default branches that throw stay as they are. The field numbers (1, 3, 4, 5, 7, 8 in the wave writer) do not change, so the encoding is the same as before. The inline comments still describe the mappings with the older meaning labels, so I should check that they don't mislead anyone.

Other serializer files need the same treatment: the PBStageType readers, the other PBBattleType readers, the spawn and formation writers, and the field headers in the item-set writer. I have to make sure no reference to a stale member name or to WireType.Varint remains anywhere in the project, because a single leftover keeps the build failing.

Tests should round-trip every declared member of each of these enums through the matching writer and reader, and check the exact integer on the wire for each one. For example, SP_TRAP must encode as 5 and FM_RANDOM as 1. Another test should feed an out-of-range value, such as 6 for spawn type or 2 for difficulty, and confirm the reader throws. A byte-level comparison of a serialized wave message against a known-good encoding would also show that the wire-type change left the field headers unchanged.